When a unit has an empty card slot, syncing its card IDs throws a null reference exception, because the code reads the CardId of a missing card. Empty slots should be tolerated and recorded as no card (ID 0), so units with partial card loadouts don't crash.

In Unit, a loop walks the indices of UserCards and, through a switch on i, copies UserCards[i].CardId into Card1Id through Card5Id for indices 0 to 4. Nothing checks whether the entry at that index is null. So as soon as a slot in the list holds null, probably an unequipped or removed card, the property access throws and the remaining IDs never get written.

The smallest fix is to guard each assignment and fall back to 0 when the slot is null. I'm assuming 0 means "no card", which is worth confirming with whatever reads these IDs back. I could instead skip null slots, but then a stale ID from a card that used to be there would stay in place, and clearing it is what I want. Restructuring the switch into an array is tempting but outside this fix. A test should build a unit with a null in one or more of the first five slots and check that the matching CardNId becomes 0 while the others keep their real IDs.